Buying a Fission Crate should give the ship a fission drive whose exhaust wake burns hostiles the ship rushes past while boosting. Nothing currently checks this behaviour. A test is needed that, in a seeded game, confirms the burning wake actually damages nearby enemies.

The effect tests already buy items through the Bought and Buy helpers and then play a scripted input sequence against HostTests.Seeded. Those helpers return screen dumps. I can check behaviour from the labels in a dump instead of poking at internal state. For the fission drive, the visible sign that the wake hit something should be a damage label next to an enemy name. So I want the second screen capture to contain a number followed by a raider or marauder name, with an optional Elite or Hunter prefix. Hostile spawns are probably not fixed to one tier, so the pattern has to allow those prefixes.

The input script opens the relevant screens with C and Tab, goes Home, and then holds W with LeftShift to boost forward past the hostiles for a few ticks before taking the screenshot. I expect nothing else in the code to need changing. If the label format or the seeded spawn layout differs from what I assume, I will have to look at where damage labels are built and adjust the timing or the regex.